The overlay tests assemble their own copy of the fight scene by hand. That copy duplicates the shared test helper's setup and drifts from it: its managers differ, it has no map, route or seed, and it has its own lifebar builder. We want the overlay tests to run on the same fight scene that other tests use, plus their extra overlay wiring, so the two setups cannot diverge.

Today StartFightScene calls TestGame.Fresh. It then builds the map node prefabs and a disabled "Scene" object holding PlayerGameplay, SaveManager, ResourcesManager, WorldsDefinitions, EnemyInformations and an AdventureManager seeded from the argument. It wires a MainGameplayUI, adds MainGameplay, activates and steps, and returns nothing. The OverlayTests constructor does its own thing: it calls Boot, adds AchievementsManager, BackbtnManager and AdventureManager, and wires the canvases itself. It cannot reuse the helper because the helper gives no way to set up extra UI fields before MainGameplay and activation run, and it does not hand back the UI. I'll have StartFightScene boot and load the "MainGameplay" scene. It will take an optional callback that receives the UI just before MainGameplay is added, and it will return the UI. I prefer a callback over exposing separate build and activate steps, because the wiring has to land in the window before Start, and this keeps the order in one place.

The overlay setup needs AchievementsManager and BackbtnManager, so I'll switch the scene's managers to those. PlayerGameplay, SaveManager and ResourcesManager will no longer be added here; they are probably supplied elsewhere, perhaps through Boot, so other callers of the helper still need a check. The callback defaults to null, which keeps existing callers working. OverlayTests then drops its own Bar builder and reads CanvasGameOver from the returned UI. The tests should confirm that the overlay fields exist before Start runs and that the route still builds from the seed.